The test helper that mounts "S:" always mounts the drive over the test server's single share. Because of that, a drive configured with stacked shares cannot be tested. Such a drive should show its shares as folders at its root. It should refuse files created there and still let files be written inside a share. Tests need to mount it the way a real drive is mounted.

Today the MountedDrive constructor lets configure adjust the VirtualDriveConfiguration. It then always mounts with ShareName set to TestServer.ShareName and ServerSharePath set to "dav/" plus that name. A drive whose configuration sets StackedShares would still point at one share's folder, so its root would be that share's contents and not the list of shares. I want the mount point to depend on the configuration after configure has run. When StackedShares is null, nothing changes. Otherwise ShareName becomes empty and ServerSharePath becomes just "dav", so the shares appear at the root. I'm branching on null rather than on an empty array. That matches how the configuration probably marks the feature as absent, but it still needs a look. I'll also update the doc comment to mention the root case.

The test should mount a drive with one stacked share, TestServer.ShareName, and check that listing the root returns exactly that name. It should check that creating root.txt fails with result code 5 and that a message mentions the root of a drive with stacked shares. Finally it should check that a file written under the share ends up in the share folder on the server.